In the OnOffice request-building code, a single action object is stored in a variable called `actions`. In the address request, that variable is then placed inside a list that is also assigned to a property named `actions`, so the initializer reads confusingly. Please rename the single-object variables so each name says whether it holds one thing or many. Behaviour should stay the same.

In the address-fetching method, one `PostOnOfficeAddressesBodyRequestActions` instance is built with the action id, the hmac and the timestamp. It is assigned to a local named `actions`. That local is then the only element of the list given to the request's `actions` property, so the initializer reads `actions = new List<...> { actions }`, which is hard to follow. The deep-link method has the same problem inside its loop: each `PostOnOfficeDeepLinkBodyRequestAction` is named `actions`, even though it is one item added to `deepLinkActions`.

I'm renaming both locals to `action`. This is a purely local rename. The type names come from the request models and other code may depend on them, so I leave them alone. In each method, every reference to the old local has to follow: in the list initializer in the address method, and in the `Add` call in the deep-link loop. After that no stray `actions` identifier should refer to a single object. Because the serialized request bodies shouldn't change at all, no new test is needed. Any existing tests that compare the serialized requests should still pass unchanged.